Several identifiers in the BuildTeamTool code carry spelling mistakes that make the code harder to read and search. In the main window, the helper that applies each tab's configured visibility is misspelled as "Visiblity", and so is its parameter. Elsewhere the Perforce worker class is spelled "Peforce", and the delegate that refreshes the current change and branch display ends in "Delagate". These names should be spelled correctly throughout, with every use updated to match, so the project still builds and the tool behaves exactly as it does now.

In this file, after the first and second tab headers are set from Global._toolSettings, SetTabVisiblity is called eight times, once for each of FirstTab, SecondTab, CheckoutTab, TUCheckoutTab, SyncTab, TUSyncTab, DLCSyncTab and CompilerTab. Each call passes that tab's configured TabVisibility. The method sets the tab to Visibility.Collapsed when the value is HIDDEN and to Visibility.Visible when it is VISIBLE. Any other value leaves the tab as it is, as the method's comment says. Nothing is broken. The method name and its parameter curVisiblity are simply misspelled, and that makes the code harder to grep and invites the misspelling to spread.

I'm doing a pure rename: the method becomes SetTabVisibility and the parameter becomes curVisibility, with all eight call sites and both comparisons updated. The method body stays the same, and so do the two comments about the unchanged case and about Collapsed versus Hidden. The method is private, so all its callers should be within this class. The compiler will flag any I miss, because a leftover old name won't resolve. I could also merge the two ifs into an if/else, but that would mix a behaviour-neutral tidy-up into a rename, so I'm keeping the edit to names only.

The same cleanup covers two other files. PeforceWorker becomes PerforceWorker, including its constructor and the SyncWorker and CheckoutWorker fields. UpdateCurrentCLBranchDelagate becomes UpdateCurrentCLBranchDelegate. Both are public or internal types, so every reference elsewhere in the project needs a look, particularly any place that creates the delegate or invokes it through Dispatcher. There are no new cases to test. A useful check is that each tab's visibility still follows its setting: HIDDEN collapses the tab, VISIBLE shows it, and any other value leaves it as it was. A clean build is the main proof that the rename is complete.